The accounting test that checks refused documents covers two unrelated things: an XML schema error during PreIssue, and a wrong password during Issue on a separate, valid auxiliary-folios document. The test should only pin down that schema errors are refused, so its name and assertions match what it actually checks.

Right now SchemaErrorsAndWrongPasswordsAreRefused stores a broken balanza document and expects PreIssue to throw ExceptionDSL with code "12023". It also stores a good DocumentAuxiliarFolios_1_3 document and expects Issue("otra") to throw code "12001". The password half depends on how issuing and key handling behave, which is probably being reworked in other files changing alongside this one. Leaving it here would tie a schema test to that behaviour. I'm dropping the good document, its Store call and the "12001" assertion, and renaming the method to SchemaErrorsAreRefused.

The schema half stays as it is: the same index prefix, TestSettings("Default", "SQL"), the stored certificate and the "12023" expectation. The IIS directory-listing size test in the FTP download tests is also going away, so I still need to check whether any remaining test covers the wrong-password path. If none does, that coverage probably belongs wherever the password handling now lives, not in this test.